On the layer's grid of vertices, vertical edges map to the wrong start and end vertices. On grids that are not square, vertices also get the wrong set of surrounding cells. Anything built on edge or vertex adjacency, such as drawing or value lookup, is therefore wrong. Every edge should resolve to its true endpoints, and every vertex to exactly the cells that touch it.

Edges are numbered row by row, with 2 * sizeX - 1 slots per row. The first x.Length slots in a row are treated as horizontal edges and the rest as vertical. The from-vertex lookup returns row * sizeX + col for every slot. That is right for horizontal edges. For vertical edges, col still includes the x.Length horizontal slots, so the vertex lands too far along. The to-vertex branch has the same offset bug and returns (row + 1) * sizeX + col. I'll subtract x.Length whenever col is at or past x.Length, so both lookups index vertices from the vertical edge's own column.

The cells-around-a-vertex code has two bound errors. The lower-right cell is guarded by j < sizeY - 1, but j is a column, so the bound must be sizeX - 1. It only looks right on square grids. The upper-right guard uses j < x.Length - 1. That drops the last column's cell whenever x.Length counts cells per row, which I think it probably does; I still need to check that. It should be j < x.Length. A test should use a grid with different sizes in x and y and pin down:
- the endpoints of the first and last vertical edges in a row;
- the cells of each corner vertex, each edge vertex and one interior vertex.